The daily sign-in window shows this month's signed days only as bold dates in a month calendar. That is hard to read at a glance, it makes the window larger than it needs to be, and it is awkward to check in tests. I want the signed days of the month written out as text, such as "本月已签到：3、5、7日", or "本月已签到：无" when there are none. The run of days and the sign button should sit below that text in a smaller, tidier window. The rest of the flow stays the same.

At present the designer places a MonthCalendar, mcSign, at the top left of a 420 by 250 form. The days label lbDays and the sign button btSign sit to its right, at x 250. The window code fills mcSign.BoldedDates by mapping result.data.qiandao, the list of day numbers, onto DateTime values built from result.data.date's year and month. That is the only reason it needs System.Linq. The user has to pick out bold numbers in a crowded calendar grid. The test has to reach into the control through Ui.Find<MonthCalendar> and check that BoldedDates contains today.

The need is simpler than a calendar. The window only has to report which days of the current month are signed. The server already returns them as plain integers, so a single line of text carries the same information with no date construction at all. I could keep the calendar and just restyle it, but that leaves the layout problem and the test awkwardness in place. A text label reads well, lets me shrink the form, and can be checked with the same Text helper the test already uses for lbDays.

In the designer I replace mcSign with a Label, lbMonth. It uses the same 微软雅黑 10.5pt font as the other controls, sits at (40, 50), is AutoSize, and has its MaximumSize width capped at 330. That cap matters because a month with many signed days makes a long string, and it should wrap rather than run off the narrower form. Its default text is "本月已签到：" and it takes TabIndex 2, the slot mcSign had. lbDays moves under it to (40, 105). btSign moves to (130, 155), which with its 140 width centres it in a 400-wide client area. The form becomes 400 by 220, so lbTitle shrinks to 400 wide and btClose moves from 380 to 360 to stay flush right. The field declaration and the Controls.Add call switch to lbMonth as well.

In the window code the BoldedDates assignment becomes a text assignment. If qiandao is empty, the label shows "无". Otherwise it shows the days joined with "、" and followed by "日". I join the numbers as the server sends them. I assume they arrive in ascending order, but that probably deserves a look at the server side. The now-unused System.Linq using goes away, and the header comment drops its mention of the calendar. The msg-path early return above stays untouched, so on failure lbMonth keeps whatever it showed before.

Edge cases are mainly the empty list, handled explicitly, and a long list, handled by wrapping. There is no longer any date arithmetic, so nothing can throw if a day number fails to match result.data.date's month.

The test should pin down the exact strings. Before signing, lbMonth reads "本月已签到：无". After a successful sign, once lbDays shows the run of one day, lbMonth reads "本月已签到：" plus today's day number plus "日". That replaces the BoldedDates check and removes the test's dependence on the MonthCalendar type.